The routine that builds a local history item from old and new text tracks a separate "only blank lines" flag beside the fragment list it builds. The two can drift apart. I want the rule stated once: when empty changes are ignored and every recorded fragment holds only blank or whitespace lines, no item is produced and callers get null.

Right now the loop over `diffFragments` sets `onlyBlankLines` to false whenever a changed fragment's old or new text has a non-whitespace line. The final check is `result.Count == 0 || ignoreEmptyChanges && onlyBlankLines`. So the blank-line decision rests on state gathered halfway through building the list, not on the list itself. I want the condition to read directly from `result`. It should ask whether every fragment's `OldLines` and `NewLines` together are all null or whitespace, and then drop the flag and its update inside the loop. Operator precedence stays the same, since `&&` still binds tighter than `||`. An empty `result` returns null through the count check before the `All` matters.

One thing needs checking before I rely on this. The old test looked only at the changed slices `oldText` and `newText`. If `OldLines` or `NewLines` on a `TextDiffFragment` also carry the trailing or leading context lines, non-blank context would now stop a whitespace-only edit from being dropped. A test should pin this down with an edit that only adds or removes blank lines next to non-blank text. It should check that null comes back when `ignoreEmptyChanges` is set, and that an item comes back when it is not.